There is no end-to-end test showing that a display's order-type filter actually takes effect. A display set up to show only courier-delivery orders should not list a common order that sits in the same kitchen status, while that order should still reach the default display. Without such a test, a regression in per-display filtering could go unnoticed.

The arrivals tests already drive the host through `fixture.Host.PutOrder` and poll with `WaitForOrder`. The existing case checks that a deleted order disappears from the default display (displayId null). Nothing yet covers display-specific settings. I want a test that configures a display "only-delivery" through the `api/screenSettings/updateScreenSettings` endpoint. Its `orderTypes` filter is in Show mode with "deliverybycourier", and one area lists the Kitchen status Processing1. I then put two orders in Processing1: 502 as "Common" and 503 as "DeliveryByCourier". The lowercase value in the settings against "DeliveryByCourier" on the order means the test also pins down case-insensitive type matching, which the code probably relies on but I should confirm.

The ordering of the assertions matters. A bare "not present" check on 502 could pass just because processing has not finished. So I first wait for 503 on the filtered display and for 502 on the default display. Only after both are visible do I assert that `FindOrder(502, "only-delivery")` returns null. This needs `System.Net.Http` and `System.Text` for the JSON `StringContent`, plus `EnsureSuccessStatusCode` so that a settings failure is reported as a setup failure.